The EZU statistics class (clsStatistikEZU) no longer builds against the current runtime library. Enum members it uses for icons, standard button texts, assistant control types, editfield types, register locks, progress dialog types, file error codes, federal states, message box buttons and icons, and print formatting flags have been renamed. Several other report classes are being moved to the same names. The statistic should compile again and behave as before: the same assistant page, the same scan and counting, the same message when nothing is found, and the same printed layout with right-aligned, bold totals.

Today the class sets up an assistant with a printer icon and a preview button. Its single settings step has an info label, a printer selector and a four-digit numeric year field. It then walks the cases of the first register and counts electronic service per month into mDaten. Row 0 takes counts that cannot be tied to a month and rows 1 to 12 hold the months. If anything is found it prints a table, otherwise it shows a hint box. Every one of these steps uses enum members from the shared Declarations, wsIcons, clsProgress, AktenFehler, eSperren and Druck types. Those members now have new names, so the file no longer compiles.

The fix is mostly a one-to-one rename, following the new names the other report classes are switching to. SymbolDrucker becomes DRUCKER and wsBtnPreview becomes Preview. assAnzeige becomes eLabel, eNumText becomes typZIFFERN, and Register1 becomes DR1. The progress dialog type Anzeige becomes InfoMitProgressbar, because this dialog shows progress across a case loop. AktOK becomes keinFehler, and BayMitBA and Hamb become BAYERN and HAMBURG, while Saarland keeps its name. wsOK/tdiIcon become OKOnly/Information, and wsPrnRight/wsPrnBold become wsRechtsbuendig/wsFett. I prefer renaming each use over adding local aliases or a compatibility shim. The other classes are moving straight to the library's names, and a shim would leave this file out of step with them.

One point needs care. The error check currently accepts either AktOK or SchonEZu, and the comment says SchonEZu counts the same as AktOK. AktOK maps to keinFehler, but I still need to look up what the library offers for SchonEZu. If the second comparison simply becomes keinFehler again, the condition is redundant and cases in the already-served state would no longer be counted. That would change the monthly totals, so it must be checked before this is called done.

The print calls also need attention. mm receives integer values from mDaten and Summe. With the reworked library it probably expects a String for the text argument, so I wrap those values in CStr. That keeps the printed digits the same and avoids relying on implicit conversion. The alignment and bold flags are still combined with Or for the sum cell, which assumes the renamed members remain bit flags. The header and title lines in the page-head routine use the same bold flag and need the same rename.

Behaviour that must stay unchanged: the page layout offsets (RandX advancing by 4 per month, the extra 2 before the unassigned row, the sum row after the vertical rule), the Bundesland check that sets DR1imDR2 after every scan, and the register comparison inside the loop. The enum values behind the new names should be the same states as before. I will compare the numeric values where I can, especially for eBundeslaender and eSperren, because a silent mismatch there would change which cases are read or when the switch is set.

For testing, the first requirement is that the project compiles. After that, I would run a year with known electronic services and check that the monthly counts, the unassigned row and the bold, right-aligned sum match the previous output. I would also run a year with none and confirm the hint box appears with an OK button and an information icon. Finally, I would check that the switch is set for Bavaria, Hamburg and Saarland and not for other states.